The graphics layer always depends on the custom avatar animation library. That dependency blocks builds on platforms or configurations that don't have Xbox avatar support. Avatar-related code should be compiled only when avatar support is explicitly enabled, so the framework builds cleanly everywhere else.

Right now this file imports CustomAvatarAnimation without any condition. It also exposes LoadAnimation, which loads a CustomAvatarAnimationData through mContent. Any build that lacks that assembly therefore fails, even though the rest of the content helpers (shader creation, the frame-rate counter) don't care about avatars. The other graphics file has the same problem with CreateAvatarModel and its AvatarDescription-based code. That file's render-target creation is also moving to the newer RenderTarget2D constructor, which takes a bool mip flag, a depth format and RenderTargetUsage.PreserveContents. So this looks like a move to a newer XNA-style API where avatars may not exist.

I'll wrap both the using directive and LoadAnimation in an XBOX_AVATARS conditional. A runtime check wouldn't work because the problem is a compile-time reference. Callers of LoadAnimation, probably avatar model code, need the same guard, and I still need to check where it gets called. The real test is building both with and without the symbol defined.